The group business logic no longer builds against the shared enumerations. The group type, numbering category, business object type and scheduling-owner codes have been renamed so that each member carries the name of the entity it stands for (delivery groups, production groups, invoice groups, supplier groups, production packs and so on). This file still uses the old, looser member names. It needs to compile again and keep the same behaviour. Every group kind must still map to the right numbering category, tracking-point owner, scheduling owner and concrete group class.

This class switches on group type in several places. It picks a numbering category when a reference owner is recorded. It finds the model container, either from the project cache for project-level groups or through the order transaction. It creates concrete group instances in a factory switch. It chooses the tracking-point owner type. It builds scheduling-unit owner keys. It gates the invoicing and supplier paths. All of these refer to members like GroupType.Invoicing, GroupType.ProjectDelivery, GroupType.Project, GroupType.SupplierDeliveryGroup and GroupType.Structure. They also use number-style categories such as CategoryType.DeliveryGroupNumber and owner types such as BusinessObjectType.StructureDelivery. Those names are gone from the shared enums, so every reference has to move to the entity-aligned names.

The work is mostly a mechanical rename, but each mapping needs checking against its meaning. In the factory, GroupType.Project produces a ProjectProductionGroup. So the new member must be the project production group, not some general project kind. Likewise, Invoicing becomes the invoice group and the supplier delivery group becomes the supplier group that already instantiates SupplierGroup. The numbering switch maps each group type to the category of the same name. The tracking-point switch does the same with BusinessObjectType, and StructureProductionGroup now maps to a member of the same name instead of a plain ProductionGroup.

The scheduling-unit owner code is the least mechanical part. The current code casts SchedulingUnitOwnerType values to int and pairs them with the group's database id. That enum no longer carries these members, so I cast BusinessObjectType values instead: StructureDeliveryGroup, Structure for the structure group, StructureProductionGroup and ProductionPack. Because these integers are keys, probably persisted or compared elsewhere, I still need to confirm that the BusinessObjectType values match what the scheduling-unit consumers expect. A mismatch would compile cleanly and silently fail to find scheduling units. The fallback value of -1 for other group types stays as it is.

The numbering switch starts from a default category that applies to group types not listed, supplier delivery groups among them. I set that default to the banding-pack category, the same value the banding-pack case uses. The comment above the switch still names the old fallback, so it should be brought in line with the new default. The supplier group itself never reaches UpdateReferenceOwner, because the container check excludes it. The other gates keep their existing conditions under the new names. The project delivery and project production groups still resolve their container through the project cache, and only invoice groups update parent tracking points on the transaction path. Supplier groups still go through the per-piece check.

The same renames reach other business classes, such as item-type, cost-change flag, postal address owner, folder type and order-transaction sync level members. Each of those needs the same semantic check rather than a blind search-and-replace. In particular, the Pricing version and parent transaction type changes deserve a second look at their meaning. Any test code or serialized data keyed on enum names also needs a look.

A test should pin down, for every group type, the concrete class the factory returns, the numbering category passed to UpdateReferenceOwner, and the tracking-point owner type. It should also check that supplier groups record no reference owner. For the scheduling-unit keys, it should assert the integer owner type produced for structure delivery, structure, structure production and production pack groups, and the -1 result for anything else.